The candidate-selection step in the combo-forming action copies `context.OrderItems` into a local `orderItems` that is used only once, and it passes a redundant explicit type argument to `ToHashSetOrEmpty`. Tidy this up so the code reads cleanly without changing which items are chosen.

Right now the method assigns `context.OrderItems` to a local `IList<LoyaltyOrderItem> orderItems` and uses it in exactly one place: the query that builds `candidateItems`. That query drops split-bill items, maps each remaining one to its `SourceItem`, keeps those with no `ComboInformation`, and ends with `ToHashSetOrEmpty<OrderItem>()`. The local adds nothing, and the generic argument can probably be inferred because the sequence already holds `OrderItem`s and the target is `HashSet<OrderItem>`.

I'll run the query directly on `context.OrderItems` and let the compiler infer the type argument. Filtering, projection and the result type stay the same, so `ConvertToOrderUnits` gets the same set. I should check that `orderItems` isn't used further down the method, and that `ToHashSetOrEmpty` has only one overload that could match, so inference doesn't quietly pick another one. This is a pure refactor, so no new behaviour needs a test. The existing tests that cover combo-candidate selection, split-bill items and items already in a combo should still pass as they are.